This form no longer builds: its setter still uses the old output member name of ValleRo.InOutCodes when it switches the quantity, method and category lists to output. It needs to compile against the renamed enum, and the combos must still load output entries.

When the entity data is set and is not Nothing, the setter sets InputOutput on QuantityList, MethodList and CategoryList to ValleRo.InOutCodes.ioOutput. Right after each of those it binds the list to cboQuantity, cboDIOMethod or cboCategory through BxListSource. The order matters, as the comment says: the list has to be in output mode before it is bound, so the combo loads output entries. The shared library has renamed the enum member to Output, so all three references fail. Other views are being moved off similarly prefixed names too, such as BxBeginEdit to BeginEdit and the IOOutput spelling.

The fix is to swap ioOutput for Output in all three places and leave the rest as it is. That keeps the switch-before-bind order and the Nothing guard. VB would accept the old name in any letter case, so it is worth searching the rest of the project for any spelling of ioOutput. A check should confirm that each combo still shows output entries after the entity data is assigned.